On the parameter overview page, the tile's click-command parameter is bound to the configuration step's ID using the property's default binding mode. A tile should only read the step ID and never write it back. Make this binding strictly one-way, so clicking a tile always passes the correct, unmodified step identifier.

Each overview tile gets a binding from zennetraTileClickCommandParameterProperty to ConfigurationStep.ID. That call passes no BindingMode, so the mode comes from the bindable property's default. If that default is TwoWay, or the tile ever sets its command parameter itself, the value could flow back into the step's ID. That would corrupt the identifier the OnClickedCommand relies on, or throw if ID has no setter. The data only needs to flow from step to tile.

I'll pass BindingMode.OneWay explicitly on this SetBinding call and leave the other tile bindings as they are. I could change the default mode on the property instead, but that touches every consumer of the tile. This spot fix keeps the scope small. A test should build a tile against a step, change the tile's command parameter, and confirm the step's ID stays the same. It should also check that a click still delivers the step's ID to the command.